After any currency grant in the shop, the balance label counts up and then the shop decides whether to close, but it cannot tell a daily free claim from a paid purchase. A free claim should leave the shop open, while a real purchase should count up and close it.

Today, when a Magic or Diamonds row publishes its position for the currency fly animation, `SetCurrencyAnimationPositionForItem` receives only the row's game object. Nothing about the package travels with it, so whatever the balance labels hear from that position event cannot say whether the grant came from a store purchase. The Diamonds balance label reads `withDailyFree` and `fromConversion` from `CurrencyPackReceived` and passes `!withDailyFree && !fromConversion` to `CurrencyAnimationFinished`, which is what lets the shop stay open. That flag has to come from here. The package already knows this through `IsStorePackage()`, so I pass `!e.package.IsStorePackage()` in both the Magic and Diamonds cases rather than matching on SKU names. The helper's signature and the event it publishes then need to carry the new flag, and that still needs a look.

The tests should pin several things down. Claiming the daily free magic counts up once, hides its row, leaves the close button active and finishes nothing. A paid diamonds purchase counts up to the full amount and closes the default shop, while an unpaid tap credits nothing. Whether the free diamonds row counts as a store package also needs checking, because the expected behaviour there is that the shop closes.